Add a regression test for voice messages that fire while the talk list is showing. When one idol's voice timer runs out after the player has opened a different idol's chat and gone back to the list, the voice has to be saved on the device under the idol it belongs to, not under whichever idol was opened last. Right now nothing covers this. The scenario depends on timing and on two idols being in the list, so a mix-up in this area would pass the tests without anyone noticing.

The chat tests build their scripts from shared string fragments like OpenTalkList, OpenChat, ReadEvent and the Answer helper. The existing test that gives the account card 9 and then chats with Ren spells out the whole sequence for adding Ren to the talk list inline. It taps TalkObjectBlank/OnSelectNewIdol, toggles the first idol in m_AreaIdolParentList0, confirms, and dismisses the UIMessageBox. The new test needs that exact sequence as well. I'll lift it into a constant, AddRen, with a summary comment, and have both tests use it. That keeps the scripts identical, and if the UI path changes later, only one place needs fixing.

The new test, VoiceThatComesOnTheTalkListIsSavedUnderItsIdol, first puts both idols into a state where a voice is pending. It adds Ren, opens TalkObject2 and answers. Then it opens Kai's chat through OpenChat and answers, which probably starts his voice timer. Waiting out the real delay isn't practical, so the test edits PlayerPrefs.txt under host.PersistentPath. It rewrites the VoicePassTime value on the IdolData2 line to DateTime.Now plus 30 seconds. The regex captures everything up to the opening quote of the value and replaces only the value itself. I'm inferring from the test's comment and the later assertion that IdolData2 and TalkGiftData2 belong to Kai, and that seems probable. I still need to confirm this key is Kai's and not Ren's. The plus-30-seconds value must produce a string that the game parses back the same way it writes it. Using DateTime.ToString with the default format assumes the game also reads it with the current culture, and I should check that.

In the final run, the test opens Kai's chat, goes back to the list, and opens TalkObject1. Then it returns to the list and waits 40 seconds, which is longer than the 30-second offset. That makes Kai's timer expire while the talk list is showing, right after a different idol's chat was the last one open. The assertion checks that TalkGiftData2 in the prefs holds the 10200030 entry with "Before" equal to IV,2-a1. In other words, the voice was stored under Kai's key.

The test should fix the idol that ends up owning the voice, the gift id, and the recorded voice id. It should not depend on how the rest of the file is laid out. That's why I match on a prefix of the JSON and don't compare the whole document. If the bug is present, the entry either goes to another idol's key or is missing, and the Contains check fails either way.